When the add-in loads into a Visual Studio other than 2005, it shows a plain message that wrongly says it is "not suitable for Visual Studio 2005". It should instead show the product's usual notice with its name and version, explaining it only works with Visual Studio 2005. It should add no menu or toolbar and unload without further prompts.

Today OnConnection checks whether the DTE version starts with "8". If it does not, it pops a MsgBox whose wording is backwards and exits. The comment there says g_Initialised is set before this check, so the early exit leaves it True. OnDisconnection then probably believes there is a menu and toolbar to tear down, even though none were built, and that could raise more boxes or errors. I want to reuse frmPurchase, which already carries the proper "only designed to work Visual Studio 2005" text, rather than just rewording the MsgBox. But that form displays g_ProductDisplayName and g_ProductVersion, and those are not set yet at this point. So I fill them from MY_COMMAND_NAME and the executing assembly version first. After closing the form I set g_Initialised to False, and I update the comment to say so.

The test should fake a host at "7.1", connect, and check that the first shown box is frmPurchase with a four-part version number. It should also check that neither the "VS.NETcodePrint" menu item nor the toolbar exists. After disconnecting, exactly one box should have been shown in total.